The ticker text is capped at a hard-coded six times the parent window's width, and the same literal is repeated in two places. The cap should come from one shared value on the ticker control, so it cannot drift and can be changed in one place.

Right now, both places that build parentControl.formattedText set MaxTextWidth to the literal 6 times parentControl.parent.Width. One is inside an inner block and the other follows it. The multiplier has no name, so nothing ties these two assignments to whatever else in the ticker depends on how wide the rendered text may get. If someone changes one and not the other, the two paths would clip text differently. Other code probably makes the same assumption, for example where the scrolling offset is computed, and that still needs a look. I'll refer to TickerUserControl.widthMultiplier in both spots instead of keeping a local literal.

That field is meant to live on TickerUserControl itself, where the rest of the ticker can share it. I have to confirm it exists and still equals 6 so that behaviour does not change. MaxTextHeight and MaxLineCount = 1 stay as they are. A test should check that, for a given parent width, the formatted text's MaxTextWidth comes out the same on both paths.